Copied front-panel content, such as a copy of controls written out as a merge script's text, has no way to be merged back into a panel. A diagram can paste, but a panel cannot, so copy-and-paste of controls onto a front panel does not work. Panels should accept pasted content the way diagrams do, and report which elements were added.

This panel class has nothing that takes serialized copied content and merges it in. Diagram already offers Paste, and a copy of controls writes a merge script's text. So the missing piece is a matching entry point on the panel. It should parse that text with a composition host, merge it into the panel within the transaction the caller has open, and return the elements added. I'm reusing MergeScript.FromString and MergeScriptResolver.Merge rather than walking the script's elements by hand. The resolver probably already handles id remapping and placement for any merge target, and I want the panel to behave as the diagram does. The method does not open a transaction itself. Callers must wrap it, as they do for Diagram.Paste.

A test should copy a control and paste it into a panel inside a top-level transaction. It should check that the returned ElementsAdded are now children of the panel. It should also check that pasting the same text twice yields two distinct elements. I still need to look at whether merging into a panel needs any panel-id assignment, like GenerateNeededPanelIds, after the merge.